Printing is broken when the application runs under Mono. Mono reports an empty PageSettings.PrintableArea, so page-width and page-height calculations in the print dialogs and in the page handlers get zero. Page counts and layouts come out wrong. Mono's printer graphics also place text at different positions than lines and pictures, so the printed pages look misaligned. Printing under Mono should give correct, properly laid-out pages. Printing under Windows must behave exactly as it does today.

In this form the print routine takes Wmax and Ymax from prDialog1.PrinterSettings.DefaultPageSettings.PrintableArea. It swaps Width and Height when bPrintLandscape is set, once before GetPagesPerLine and again inside the update branch, and then calls pd.Print(). Under Mono that rectangle is empty, so Wmax and Ymax are zero and GetPagesPerLine works from nothing. The other print forms have the same pattern: they read PrintableArea in the setup code and in their PrintPage handlers, and they call Print() directly.

I want one shared helper so that every form applies the same fix. PrintArea.Of returns PrintableArea when it has a positive size. Otherwise it builds the whole paper from PaperSize in portrait axes (the smaller side as width), so the existing landscape swaps stay correct. PrintArea.Print wraps the document's PrintController under Mono only. That wrapper draws each page into a bitmap and then prints the bitmap, which works around libgdiplus placing text differently from lines and pictures. Patching each form's drawing code separately would scatter Mono checks everywhere and still would not fix the text offset. In this file the change is mechanical: replace the eight PrintableArea reads with PrintArea.Of, and replace pd.Print() with PrintArea.Print(pd).

Edge cases: a printer that reports a real PrintableArea under Mono must keep it. Paper sizes given in landscape order must still come out in portrait axes. Windows must take exactly the old path. Tests should check three things. Of returns PrintableArea unchanged when it is non-empty. Of falls back to min/max of the paper size when PrintableArea is empty. Print leaves the PrintController untouched when not running on Mono.